A parameter value read from an ECU does not say which protocol it was read with, and it forgets this when it is copied. Callers that need to handle a value differently by protocol, such as the newer DoD, Data2 and ExtendedPID protocols, cannot tell.

Today ParameterValue carries the parameter, the raw value, ValueType, ReadStatus, WriteStatus, Index and its children. Nothing records the protocol used for the read. CreateClone rebuilds the object through the full constructor, so anything not passed in is lost on the copy. The IParameterValue interface is gaining a read-only Protocol member alongside CreateClone, so this class has to supply it. The Protocol enum is also growing to include DoD, Data2 and ExtendedPID.

I'd rather not add a constructor argument. Each reader sets the value after building it, which keeps the constructor and its many callers untouched. So I'm making Protocol an auto-property with a public setter. The interface still only exposes the getter. The catch is that CreateClone calls the constructor directly, so it must copy Protocol over explicitly, or clones would silently fall back to the enum default.

I still need to check the readers that build ParameterValue and make sure each one sets Protocol, and I'm probably not done until they all do. A test should check that a clone keeps the protocol of its source. Children are cloned through their own CreateClone, so each child should keep its own protocol too.